Under the 03G101 code, anchorage lengths come out wrong. Both the La and Lae lengths pass the rebar grade through an extra conversion before looking up the table. The table lookup then gets a value other than the grade the caller supplied. La and Lae lengths should be computed from the grade exactly as passed in. Separately, the selection display mode enumeration only knows the all-identical and normal modes, and callers need to express further display states as well: none, only this one, similar, temporary and selected.

Today, when sCurGuiFan is "03G101规范", CountAnchorLengLa calls clsMaoGu.Get03G101La with GetGradeInteger(iGrade) and not iGrade. The Lae path does the same for both branches. With byeComKangZhenGrade at 4 or higher it goes to Get03G101La, and below that it goes to Get03G101Lae. The iGrade parameter is already declared As Integer. The 03G101 lookups probably expect that integer grade code directly, so a second pass through GetGradeInteger probably maps it to some other value and picks the wrong table row. The result is then multiplied by Dia, so any wrong factor scales straight into the length. I'll pass iGrade through unchanged in all three calls. Callers should already be supplying the code the tables want. I still need to check what GetGradeInteger returns for each grade, and whether any caller passes a raw grade that relied on the conversion. The non-03G101 branches stay as they are.

The second need is in SelShowMode, which today has only AllYiZhi = 1 and Normal = 2. I'm adding members for no display, only this one, similar, temporary and selected. I'll number them 3 through 7 so the existing values stay stable for anything that stores or compares the integers. I'll have to check where SelShowMode is switched on, so that the new members get handled and don't fall through to a default.

A test should fix La and Lae for a known grade, diameter and concrete number against the 03G101 table value times Dia. It should cover both a seismic grade of 4 or higher and one below 4, with coating on and off.